The Docker layer cache is read twice for the same layers. Package data is fetched for the layers found in the cache, and then the package extractor fetches the very same cache entries again to learn each layer's distribution. Every cached layer therefore costs two lookups where one would do. We want a single cache read per layer that gives the extractor both the packages and the os-release distribution. Results should not change: cached layers keep their packages and distributions, and layers without a distribution keep having none.

Right now DockerCacheHandler has a private GetEntries that loops over the distinct layer ids and calls _cacheProvider.GetValue<LayerEntry> for each one. Both GetData and GetDistributions go through it. LayersPackageExtractor already holds the dictionary that GetData returned, yet it calls GetDistributions on layersFromCache.Keys, so every cached layer is fetched from the provider a second time. LayerEntry already stores the packages and the distribution together, so the cost is only in how the results are exposed.

One option is to change GetData so it returns a tuple or a richer record. That would break the IDictionary<string, IEnumerable<SystemPackageDto>> shape that packagesPerLayer is built from, and probably other callers as well. My choice is to return each value as a list subtype that also carries a Distribution property. Callers that only want packages still see an IEnumerable. The extractor pattern-matches on that subtype with a non-null Distribution to build distributionsPerLayer. After that, GetDistributions and GetEntries can go, and GetData does the loop itself. The interface loses GetDistributions, and its doc comment on GetData should say what the values are now.

Edge cases: a null Distribution must not appear in distributionsPerLayer. Duplicate ids are still collapsed by Distinct. Values that did not come from the cache, such as plain lists, are skipped by the type pattern. Tests should pin down that GetData calls the provider exactly once per distinct layer, that the returned value exposes the stored distribution, and that the extractor's distribution map holds only the cached layers that have a distribution.